When the server refuses a change to the cauldron's target item, two separate error handlers each carry their own copy of the code that puts the previous colour or part back on screen. The behaviour is right, but the two copies can drift apart. The rollback should live in one place so both failure paths always restore the previous target the same way.

There are two error delegates that undo a rejected target change. One runs after the loading modal is hidden and only when prevFull is set. The other runs after a failed request further down. Both check whether prevType is "Color". If it is, they call SetTargetItem with a null part and the colour from PlayerProfile.gameData.garage.GetColorById(prevId). If it is not, they pass GetPartById(prevId) with a null colour. Both pass false as the third argument, which as I read it keeps the restore local and skips a new server call. The two copies are identical today, so this is a cleanup and not a fix.

I'll pull the branch into one private helper that takes the item type and id, and have both delegates call it. A shared helper fits better than folding the logic into SetTargetItem, because SetTargetItem also serves normal selection and shouldn't have to know about rollback. The prevFull guard and its else branch stay at the call site unchanged. Any non-"Color" type still falls through to the part lookup, as before. A test should check that a rejected change restores the original colour or part, with the flag still false, on both error paths.